Several test fixtures each define their own private helper, named SetField or Set, that pokes a non-public field by reflection. The copies are identical. We want one shared way to do this across the test suite, so the logic lives in one place and new tests stop copying it.

In this web-loading test, a private static SetField looks up a non-public instance field by name and assigns a value. The setup uses it to wire progressLabel and bgLoadingIcon onto the loading screen. The same body also appears in the book-filter, table, GuiBook and GuiWizard test fixtures. Some copies are called Set and some SetField, so the duplication is easy to miss. I'll move it into one static helper class in the test assembly, Fields.Set, and keep its signature: target, field name, value. Every call site then changes only its prefix. Test helpers shouldn't become extension methods on object, so a plain static call is the better choice.

I have to change every fixture that carries a copy. After that, each file's System.Reflection using is probably unused and can go, but I should confirm that per file, because some may still use reflection for other things. The behaviour stays the same, including the null-reference failure when a field name is wrong. If the shared helper threw a clearer message naming the missing field, tests would be easier to diagnose. The existing fixtures already exercise this path, so passing them again is the check.